In the rotation check of `AutomaticAlignmentGuard`, the set of group members is named `ids`. That suggests it holds identifiers, but it holds the items themselves. The variable should be named for what it contains, so that readers of the collision test aren't misled. Behaviour must stay exactly the same.

The guard returns true at once for a full or zero turn. Otherwise it builds a hash set from `group` and the rotation matrix, then transforms each item's frame. Any neighbor whose `Item` is not in the set must not overlap either the current or the rotated outline. The set is called `ids`, but `group.ToHashSet()` stores the group's elements, and the lookup is `Contains(neighbor.Item)`, so it compares items, not identifiers. I'll rename it to `members`. That keeps the membership reading in the condition natural and fits the comment about parts outside the group.

This is purely a rename. Only the declaration and its one use change. The overlap checks, the early return and the tolerance near a multiple of 360 stay untouched. Nearby files are getting the same kind of naming cleanup, and none of it affects this logic. Any existing test of the rotation check should still pass unchanged: a group member touching its own rotated outline is allowed, and an outsider's overlap is rejected.